The test helpers and the challenge tests hardcode 8 for the number of worlds and for the number of levels per world and per challenge. When the game's level layout changes, they navigate to the wrong map or unlock and check the wrong level indices. They should follow the game's own configured counts.

GameRun's navigation taps ButtonMapPrev for i from 1 up to, but not including, 8. The intent is to rewind to the first world before tapping ButtonMapNext world-1 times. Play.Room unlocks every level with index below (world - 1) * 8 + level, which assumes eight levels per world. If the world count or the levels per world ever differ from 8, the rewind may not reach the first map, or Room unlocks the wrong set of levels. The tests would then fail for reasons unrelated to what they test.

I plan to read the counts from g_Globals: m_maxWorlds for the rewind loop and m_maxLevelsPerWorld for the unlock index. I keep the existing bounds otherwise, so the rewind still taps one fewer than the world count. The challenge tests have the same literal 8 in challenge-level indices, so I switch them to m_maxLevelsPerChallenge. Regular levels and challenge levels probably differ in size, so each needs its own constant and they should not share one. The tests should still pass with the current values. I also want to confirm that Room unlocks exactly the levels up to the target.